Several methods in the battle UI code have misspelled names, such as the stance row positioning method and the tooltip positioning method, and one test coroutine's name contains a misspelling of "AssetBundle". These typos make the API awkward to find and easy to call wrongly. The names should be spelled correctly, and existing behaviour must stay the same.

In this file, stance rows are created from one of two prefabs. Each row is positioned by calling `SetPositon` on its `StanceDivisionControl`. The index passed is `i` for one side and `i-3` for the other. The method itself changes the y value of the row's local position and also sets its local z to 0. Nothing about the behaviour is wrong. The problem is the name: `SetPositon` is misspelled, and so is `SetPostion` on `TooltipControl`. I am renaming both to `SetPosition` so that anyone searching or using autocomplete finds them. I am also fixing `TestAsettBundle` to `TestAssetBundle` while I am doing this.

This is a pure rename, so the call arguments and the positioning logic stay exactly as they are. I am not adding the correct name as an alias alongside the typo, because that would keep the misspelling alive. Every caller has to be updated together, or the build breaks. That means this file's two calls to `StanceDivisionControl` and the tooltip call site. There may be other call sites, including any done through reflection or string names. Unity `SendMessage` or inspector-bound events would not be caught by the compiler, so those still need a search. A successful compile, with stance rows and tooltips appearing in the same places as before, is the check that matters.